A document type's display conditions can be judged against security entries that belong to other condition nodes in the document. Also, an entry that throws during creation or checking is silently skipped, so it can still leave the type displayed. The security check should use only the current condition's entries, and any failing entry should hide the type.

Right now the loop over security entries gets its list from displayCondNode.SelectNodes("//DMSecurity/TypeInstance"). A path that starts with "//" searches the whole owner document, not just the descendants of displayCondNode. So every display condition picks up every DMSecurity/TypeInstance in the file, and one type's result can depend on another type's entries. Making the path relative with a leading "." limits the search to the current node's subtree. That is the smallest fix, and it leaves the XML layout alone.

The second problem is the catch block. It only traces the message, so documentType.DisplayConditionsMet keeps whatever value it had before. A broken entry therefore counts as a pass. I'll set the flag to false inside the catch so an exception fails closed. That fits how the loop already works: each entry can only keep or clear the flag. An entry whose CheckSecurity throws is still already in DMSecurityColl, and I'm leaving that as it is. The comment above the try has to be updated to describe the new behaviour. Tests should cover two things. First, two condition nodes where only one has a denying security entry: only that type should be hidden. Second, a malformed entry that throws: it should leave DisplayConditionsMet false.